The candle indicators, including the RCCD indicator with its RCCD and DIF lines, still look up their settings through the misspelled indicator-keys class. They also register their line plotters with the chart using assorted visual types: "manual" in some indicators, "polyline" with a top placement in others. We want every indicator to use the correctly spelled keys and to register its plotters the same way, as main visuals. Then the indicators build against the shared charting API and all show up on the chart in the same way, with nothing behaving differently from one indicator to the next.

Today the RCCD indicator reads everything keyed by `indictorskeys.CandleRCCDPack`. That covers the legality and parameter check before calculation, the line-info lookup that decides whether the RCCD or DIF plotter gets a parameter, and the parameter list and line info used to build the title arguments. In `InitVisual` it hands `_rccdPolylinePlotter` and `_difPolylinePlotter` to `chart.AdjustVisuals` with `VisualType.Manual`. Sibling indicators follow the same pattern with different choices. RC uses `Manual`. ROC and RSI use `VisualType.PolyLine` with `CurdType.TopCurd`. So the keys spelling and the registration style are scattered across files.

The need is consistency with the shared definitions. The keys class is to be referred to as `IndicatorKeys`, and indicator plotters are to register as `VisualType.MainVisual`, with `CurdType.Add` where a placement is passed. My reading is that the old names are going away or being folded together elsewhere, which would break these call sites. That needs confirming against the enum and keys definitions. I could add aliases for the old names instead, but that leaves two spellings in use and keeps "manual" as a separate path that nothing should take. A direct rename at each call site is simpler and easier to grep. In this file I keep the two-argument `AdjustVisuals` call and only swap the visual type. I don't add a placement argument that it never had.

Every lookup in this file has to move together: the data-legality call, both `GetLineInfoList` calls and the `GetParamList` call. If one of them keeps the old spelling, the build fails or, worse, reads a different key. The hidden-line behaviour has to stay intact. Indexes 0 and 1 are the RCCD and DIF lines, and a line with `IsShow` false still returns before any parameter is set, so its plotter draws nothing. The title still formats three parameters from the list. The same rename runs through the RC, ROC and RSI indicators and probably others. Their now-unused `using` lines can go, and RSI has to accept the dictionary type that `GetPartialCacheData` now returns.

A test should check that the RCCD indicator still calculates and plots both lines once data is loaded. It should also check that hiding either line suppresses only that plotter. Both plotters should now sit on the chart as main visuals, and the title should still show the three parameters and the values of the visible lines.